After a conversion run, the OLM and PST files a user converted stay held open by the application. Other tools cannot move, delete or reopen them until the program exits. A run that finishes, aborts or fails should release every source file it opened.

Today each OLM node in the conversion loop assigns a fresh OlmStorage.FromFile result to m_OLM and never disposes the previous one. When all roots are done, m_PS is only set to null, and the finally block closes m_LMkey and m_CUkey but neither store. Handles therefore pile up per folder and outlive the run. The fix is to dispose the old m_OLM before reopening it, to dispose m_PS before dropping it, and to dispose both stores in the finally block so that abort and failure paths release them too. Dropping the reference alone leaves closing to the finalizer, which happens at an unknown time.

The tests need a helper in the shared test utilities that proves the file is free. On Mono an exclusive ReadWrite open with FileShare.None fails while any handle in the process holds the file. The run's worker may still be finishing and waiting on messages, so the helper should call Application.DoEvents between tries and retry for up to 5 seconds rather than check once. The OLM extraction tests should then assert that the helper returns true for the OLM path after the run.